File sharing through the management API (asking for a signed link, then sending the bytes to that link) is bound up with other code. It should become a standalone piece whose operations subclasses can replace, so other components can reuse or swap it.

The new file sharing class asks the management API for a presigned URL and then PUTs the bytes to that URL. Every operation is virtual, so a subclass can replace any one of them. This file still imports the ModuleMenu and Shared.Models namespaces. After the file sharing work moves into the new class, this file probably no longer uses anything from those two namespaces, so I am dropping both imports. The other imports stay, including FileSharing, Licenses and Provisioning. I am not reworking this file beyond that. The compiler will tell me if any type from the removed namespaces is still used here. I still need to check that callers now reach the shared class.

Tests belong on the new class. One should check that a failed or unparseable API response leaves IsGenerated false and fills ErrorMessage from the response message, the parse error or the status code. Another should check that an exception is turned into an error message. For UploadFileAsync, a test should check that no PUT is made when no link is generated, and that a missing expiry falls back to 60 seconds.